The edit and create components for financials fixed fees use opaque local names such as `val`, `val2` and `flag`. They make it hard to tell an HTTP response from a deserialized model, or to see what a boolean stands for. When loading the record, the edit component also goes through a pointless temporary before assigning the model. The code should read clearly, with names that say what each value is, and the two sibling components should stay consistent. Behaviour must not change: the same endpoints, the same status checks, and the same validation and success handling.

In the edit component's initialization, I fetch the fixed fee from `api/FinancialsFixedFee/Edit/v1` using `FixedFeeId` and `ClientId`. The result lands in `val`. On success the body is read into `val2` and then copied into `_model`. In `RunValidationAndCreateItemAsync`, another `val` holds the POST response. A `BadRequest` status there is turned into validation errors via `HttpResponseMessageExtensions.GetValidationErrorsAsync`. `SubmitAsync` reuses a single `flag` for two things: first the client-side `_editContext.Validate()` result, then the server round-trip result. Only if it is still true does it show the snackbar and invoke the callback. None of these names say what the value is, which is the whole problem.

I'll rename each response variable to `response` and `flag` to `isValid`, which is what both assignments actually mean. I'll also read the JSON straight into `_model` and drop `val2`. The assignment still happens only inside the success branch, so a failed GET still leaves `_model` untouched. I considered splitting `isValid` into two booleans, one for client validation and one for the server. That would change the shape of the short-circuit logic for no gain. One reassigned flag keeps the exact flow: if client validation fails, the server is never called and no snackbar appears.

The create component has the same `val` and `flag` pattern in its `RunValidationAndCreateItemAsync` and `SubmitAsync`, against `api/FinancialsFixedFee/Create/V1`. I'll rename those the same way so the pair stays parallel. Endpoint strings, including the differing `v1`/`V1` casing, stay as they are. Because this is a pure rename, existing tests should pass unchanged. Anything worth pinning down is behavioural: a `BadRequest` populates the validation store and suppresses the success snackbar, and a successful GET populates the model.